In the 2D shape editor, the concave-vertex handling in the side loop decides which neighbour to work from using only the previous vertex, so the right-hand neighbour is never actually considered. Separately, there is no single way to return the editor to a clean starting state.

When a vertex j is concave, the code works out left0 and right0 to pick a generatorSide before entering LabelSideLoop. left0 is "the vertex at j - 1 is not concave", but right0 is computed from the same vertex at j - 1. The two flags are therefore always equal, and the right neighbour never takes part in the choice. The intent is clearly that right0 looks at the vertex at j + 1. This is a one-index fix rather than a rework of the loop. Whether GetVert wraps j + 1 at the last vertex the way it presumably wraps j - 1 at the first still needs a look. A test should build a polygon whose concave vertex has a concave left neighbour and a convex right one, and check that the right side is chosen.

Starting over also needs one routine. It should clear Shapes, add a fresh Polygon.CreateSquare(), put GlobalOrigin back to (0,0) and set SelectedThing.Kind to Nothing. The New button and menu handler is the obvious caller, and I still need to check what it does now. Resetting the selection matters, because a selection left pointing into the cleared list would probably refer to shapes that no longer exist.